The match view's XML load and save code still refers to the protected-text mode by its old algorithm-style name, while the mode is now identified by a format version. The code should use the versioned mode so it builds and files still round-trip.

When the version-1 section is read, the match view code passes the inner XML through Security.ClearText with SecureTextMode.ECB_ARC_Four and then parses the result with a nested XmlReader. When saving, it writes the inner XML to a memory stream, turns the bytes into a string and wraps it with Security.SecureText in the same mode. The enum is probably moving to version-based names, so I want both call sites to use SecureTextMode.V1. That ties the stored format to a version number instead of an algorithm label.

Both the read path and the write path have to change together. If only one changed, the code would not compile, or it would load and save in different modes. I'm assuming V1 keeps the same behaviour as the old member, so files that already exist should still open. That needs a look in Security before I rely on it. A good test saves a match view that contains the protected section, reloads it and checks that the fields come back the same. A second test should open an existing version-1 file.